The player control and the DirectShow handler carry interop marshalling attributes on many plain managed bool members. These include the timer-state and open-succeeded callbacks, their delegate types, and properties such as HasVideo, HasAudio, IsMuted, RenderAudio, UseAxisDecoders, ForceSoftwareRendering, IsUsingSoftwareRendering and AxisMpeg4Deblocking. None of them crosses a native boundary, so the attributes only add noise and suggest an interop contract that doesn't exist. This clutter should go. The public API, the callbacks and their behaviour must stay exactly as they are, and the source should read as ordinary managed code.

In this file the control's bool-returning getters and bool setters carry [return: MarshalAs(UnmanagedType.U1)] and [param: MarshalAs(UnmanagedType.U1)]. The private callbacks SetAdapterTimerState and OpenSucceeded mark their bool parameters the same way, and the matching delegate types in the handler file do too. Each file imports System.Runtime.InteropServices, apparently for these attributes. As far as I can tell, the members are ordinary managed calls: the callbacks run on the DirectShow thread and Invoke onto the UI thread synchronously, and the properties read fields or ask directShowHandler.

MarshalAs only matters when the runtime marshals a call, such as P/Invoke, COM interop, or a delegate turned into a function pointer. A managed call through a delegate or a property accessor ignores it. So these attributes have no effect at run time. The cost is misleading code: a reader might think these booleans are passed to native code as one-byte values and hold back from touching them. That is probably why the attributes are worth removing rather than leaving.

The alternative would be to keep the attributes for consistency or in case of future interop. I'm rejecting that. If a member ever does cross into native code, the marshalling belongs on that interop signature, not on WPF-facing properties. Before I drop the attributes from the two delegate types, I need to check that neither delegate is ever handed to native code via Marshal.GetFunctionPointerForDelegate or passed as a callback into a COM or P/Invoke call. In that case U1 versus the default four-byte BOOL would matter. I'll search for those uses before going ahead. Once the attributes are gone, the InteropServices using has no other use in these files and comes out, unless the compiler points to another type from that namespace.

Both sides must change together. The delegate declarations in the handler and the methods bound to them in the control should keep identical signatures, which plain bool does on both sides. Property names, types, getters, setters and their bodies stay as they are. So do the comments on synchronous Invoke and the fallback to the stored isMuted before the handler exists. Bindings and dependency consumers see no change in the public surface.

I don't expect a new behavioural test. The existing build and any tests that open a stream, toggle mute, and check HasVideo and HasAudio should still pass. That confirms the timer-state callback still enables and disables the adapter timer, and that OpenSucceeded still returns null on success or the exception on failure. A quick reflection check that these members no longer carry MarshalAsAttribute would pin the cleanup if wanted.